Several MangaDex callback handlers still use vague placeholder names. The HTTP progress parameter is called `result0`, and there are locals like `dlNew`, `eArg`, `chapterJson`, `keepers`, `MyRegex` and `_GetChapterPageUrls2_cb`. This makes the callback chains hard to follow and review. Rename them to say what they hold or do, with no change in behaviour. Across the partial class, the callbacks should read consistently.

In `_GetSeriesChapters_cb`, the callback receives an `HttpQueue.Progress` called `result0` and immediately casts it to `HttpQueue.GetResult result`. The "0" suffix exists only to avoid clashing with `result`, and it hides what the parameter actually is. I'll call it `progress`, which is the type it arrives as. The loop has similar problems. `dlNew` is the out flag from `_parseJsonChapterEntry`, and it sits right next to `state.dlNew`, which means something different. `eArg` is the parsed chapter, not an event argument. So I'll name them `isNew`, to match the out parameter, and `chapter`. Behaviour stays identical: the same `state.dlNew && isNew` condition feeds `ChapterUpdateEventArgs`, and the `state.cb` call is unchanged.

The same `result0` pattern runs through the sibling callbacks (author info, abandoned authors, series info, chapter page URLs), so I'll rename those too for consistency. `_GetChapterPageUrls2_cb` becomes `_GetChapterServer_cb`. Its registration and the doc comment that names it have to follow, and I probably need to search for any other references. No test should observe a difference. A build plus the existing chapter-list and page-fetch paths behaving as before is the check.